The offer-result code and the related core classes (offer sending, PSV closing, match mails) get every status value, label and message format through opaque `StringTable` accessors. Nobody can tell from the source what a default status is, what `ToString` prints or which statuses `StatusEnglish` translates. Searching for a status like "INVIATA" finds nothing. I want these texts written where they are used, so the code reads plainly and can be searched and reviewed. The output must stay exactly the same: same statuses, same Italian and English messages, same formatting.

Right now `OfferResult` sets its `Status`, `OfferId` and `Note` defaults from `StringTable` calls. It builds its Italian and English summaries from format strings pulled from the same table. `StatusEnglish` compares the incoming status against table entries and returns other table entries. All of this works, but none of the meaning is visible at the point of use. The accessor names, such as `GetString407` or `CachedText62`, say nothing about their content, and how they got those names is unclear. To read a status check I would have to look each entry up.

The fix is to write the literal text in place of each lookup and drop the `using App.Text` import. I considered moving the texts into a named constants class or turning `Status` into an enum. A constants class would just be another layer of indirection, only with better names. An enum would change the public `string Status` property. Other code probably assigns and compares these strings directly, so I need to check callers before touching the type. The same words also appear in `OfferSender` and `MatchMails`, for example "ACQUISTO"/"VENDITA" and "BUY"/"SELL". Plain literals keep every file consistent without a new shared type. They also match how `Lang.T` is already called with two inline strings.

The risk is not a logic change but a text mismatch. Each literal has to be exactly the text it replaces, including leading spaces in " - OfferId " and " - ", the "n.d." placeholder, and the "->" arrow. Both format strings need nine placeholders, {0} to {8}, to match the nine arguments. `OfferId` and `Note` default to the empty string, and the `Length > 0` checks depend on that. `StatusEnglish` must keep mapping both "NON INVIATA" and "TRATTENUTA" to "NOT SENT". It must also keep returning unknown statuses unchanged. The default "NON INVIATA" has to be the same value that `StatusEnglish` recognises. Otherwise a fresh result would show untranslated in English. The `ItNumber.Culture` and `ItNumber.Format` calls stay as they are.

Other files change at the same time. `OfferSender` drops its static import of `StringTable` and inlines its log lines and exception messages. The wash-trade message rewrite from "Skipped — " to "Sending stopped — " has to keep its exact dash character. `PsvCloser` and `MatchMails` get the same treatment, including the claim-file name pattern and the "|" key separator. Changing either of those would break today's claim file or duplicate match notifications. Anything else that sets `Status`, probably in the sender, must write the same Italian words, or `StatusEnglish` will pass the text through untranslated. Once every reference is gone, `StringTable` may be unused, but I need to confirm that across the project before removing it.

The change is behaviour-preserving, so the tests should pin the exact output. For `ToString`, I want both languages, buy and sell, price and reference present or missing, and `OfferId` and `Note` empty or filled, each compared to a full expected string. For `StatusEnglish`, every known status should map to its English text and an unknown value should pass through. The constructor defaults need a test too. For `MatchMails`, the claim file name and key format should be asserted so a later edit cannot silently change deduplication.

If existing tests already snapshot these strings, they should pass unchanged, and any failure would point straight to a mistyped literal.